EIdCouldNotBindSocket, like the other socket exception types in this namespace, cannot be built with a message or an inner exception. Callers need the three usual exception constructors so bind failures can report a reason and keep the underlying cause.

EIdCouldNotBindSocket derives from EIdSocketHandleError and currently declares no constructors. Code that wants to raise it with a message string, or wrap another exception, has nothing to call. The same gap exists across the sibling exception classes: EIdReplyError, EIdSocksError and its subclasses, EIdNotConnected and EIdAlreadyConnected. So I am fixing this one the same way as the others. I will add a parameterless constructor, one taking AMsg, and one taking a message and an inner Exception, each passing straight to base. This relies on EIdSocketHandleError having matching constructors, which I still need to check.

The nested class gw links this type's entry to the parent entry, EIdSocketHandleError.gt. It also needs a static field of its own type, ayl, to hold that entry. The siblings each gain one in the same way. I am not sure how the field is used, so where it gets assigned needs a look. A test should construct the exception all three ways and check that Message and InnerException come through unchanged.